When a retailer has only one firm type saved, such as "Proprietorship", both MyPanCardDetails and CheckRetailerDOBValid come back with FirmType unset. Clients then see no firm type at all. A single value should come back as a list holding that one value, the same way comma-separated values already come back as a list.

Right now both data-layer paths fill FirmType only when the stored string contains a comma. In the CheckRetailerDOBValid path, the loop over USP_Check_RetailerDOB_Valid_Result checks that FirmType is a string and also that it contains ",". The MyPanCardDetails path has an inner Contains(",") branch with no else. So a plain "Proprietorship" is dropped and FirmType stays unset. The comma test is the cause.

In the DOB path I can drop the comma condition entirely, because splitting a string with no comma already gives a one-item array. In the pan-details path I'll add an else that wraps the value in a one-item array, and leave the existing split branch and its note about empty items as they are. Null still leaves FirmType unset in both paths. The test should post a single firm type through UpdateDOBRetailerMaster and then assert that both endpoints return exactly ["Proprietorship"].